The story on the demo room's computer is still a single placeholder line, "(The story on the screen.)", with one button, "Read to the end". It darkens the room, and reaching the end lightens it again and ends the demo. None of the story's sounds or voices can be heard or checked in the demo. I want a short branching story instead: an office, a drive, a hike, a cave and a way out. Each section should fade its sounds in and out, and each line should voice its speaker: the computer's screen text, Lula, or neither. Reaching the end should still lighten the room and end the demo.

Today the DialogAction on ActorCyoa carries a one-scene conversation named "DemoCyoa". Its only line fires "cyoa-darken", and its only option jumps to end. The conversation's endingEvent "cyoa-lighten,end-demo" does the rest. That is enough to test the fader, but it never exercises the section sounds or the per-speaker voices. Those are the parts of the computer story I actually need to hear working in the demo.

I'll keep the same inline conversation and endingEvent and extend the markup into five scenes: intro, driving, hiking, cave and conclusion. Each scene after intro is reached by an option with plain text. A line's event attribute already takes a comma list, so one line can pair a voice event with a sound event. Screen text gets "computer-speak", Lula's lines get speaker="Lula" with "lula-speak", and narration in parentheses after the first line gets "other-speak". The first line adds "cyoa-computer-startup" beside "cyoa-darken". The cave's first line fires "cyoa-end-hiking" and "cyoa-start-cave" together, so one loop fades out while the other fades in. Conclusion uses nextScene="end" and fires "cyoa-end-conclusion" on its last line. Every line sets pause="false" so the story flows on to the choices without an extra click.

Driving this through real events, rather than a special demo script, means the room's listeners have to recognise each event name. Probably they already do, but the handlers for "cyoa-office", "cyoa-driving", the hiking and cave starts and ends, and the startup sound still need a look. Doubled events are one edge case: the hiking loop must actually reach zero when the cave's fades in.

The existing act-one test clicks "Read to the end", so it has to change. It should walk the four choices in order and wait for each option to become visible, because lines are typed out and "Read to the end" no longer exists. After "Go into the cave." it should check, by clip name, that caveSound sits at about 0.2 and hikingSound at 0. Then it waits for the default end button, clicks it, and checks as before that the fader clears and the quit request comes a little later.